Several keyboard lighting and profile settings reach the device wrongly. Choosing a colour in the keyboard's colour panel moves the R/G/B bars, but the keyboard never gets that colour and it is not saved, so a reload shows the old colour. When the profiles are reset to their defaults, a key that had a hot key bound in a profile keeps its old data on the keyboard, even though the defaults leave it empty. The slowest lighting speed is sent to the keyboard as 0, but the keyboard reads speed inverted, so it runs at full speed. Each of these should behave as the user sees it in the UI.

Today the colour panel's handler only calls panel_BarEnable and copies each channel of the selected colour into the matching progress bar and text box, and only where the text differs. Its own comment says the stored colour is not written there. The bars and the swatch then disagree with the profile and the device. The simplest fix is to end that handler with a call to ChangeRGB using the panel's selected colour. ChangeRGB already stores the colour and sends it to the keyboard, so I don't need a second write path. Changing only the bar values would not help, because the early-exit guards on the text boxes skip channels whose text already matches. The test should raise a mouse-down and a click on skinColorSelectPanelLightFx, then check that mode 8's colorTab in the keyboard config is exactly 255, 0, 0. After the black button turns on colour cycling and the page reloads, the R bar should read 255, which shows the colour was really stored and not just shown.

The reset problem is that restoring defaults probably rewrites the profile settings but does not send an empty key record for keys that the defaults leave unbound. A key that was bound before the reset then keeps its old bytes on the device. The fix should make the reset write every key's record, empty ones included. Skipping empty keys as "nothing to send" is exactly the bug. I still need to look at where the reset and the import send key items, and make both send empty items as zeroes instead of skipping them.

To test this, I bind Ctrl+F5 as a hot key on D in the second profile before running the shared import-and-reset helper. Then I read the profile item for D straight from the keyboard's memory, at (i + 1) * 0x10000 + 0x2000 + the key's LED index * 0x100, for i of 1, 2 and 4, and assert that no data byte is non-zero. The bound profile has to be among those checked, or the test would pass even without the fix.

The speed issue is that the keyboard stores speed inverted. The keyboard page already accounts for this: earlier assertions expect a stored speed of 2 while the speed bar reads 0 after a reload. The path in the later test, which sets effect 7 in blue at brightness 1 and the slowest speed, still leaves 0 in mode[7].speed. That path needs the same inversion. I will look for where it builds the keyboard mode and apply the conversion there, not change the keyboard page's own mapping, which is already correct. The pad is not inverted: its live set should still show a speed of 1, and that assertion stays as it is.

A similar direction error is fixed on the mouse page. The double-click bar now maps to 900 minus the value, both when it is written and when the bar is read back. The mouse tests change to match. The double-click time is then long near the bar's slow end, which fits the keyboard's inverted speed convention.

For edge cases: the colour-panel call must not fire twice in a way that pushes a stale colour. ChangeRGB is given the selected colour directly and does not read the bars, so the order of bar updates does not matter. The reset check should use real device memory, not the in-memory profile, because the bug is only visible on the device.